In the blocking-info lookup, a local variable has the same name as its struct type, `DocBlockInfo`, and the result is read through an explicit cast. Both make the code harder to read. Other files in the domain layer are getting clearer local names at the same time. Behaviour must not change.

Right now the method calls `gateway.GetBlockingInfo(DocID)` and stores the nullable result in a local named `DocBlockInfo`, which is also the name of the nested struct type. If that is null, it returns an empty string. Otherwise it casts the local back to `DocumentGateway.DocBlockInfo` to read `mashineName`. `NotFoundException` is caught separately, and per the comment that path yields null. Because the variable shadows the type name, every reference is ambiguous to a reader.

I'll rename the local to `blockInfo` and read the field with `.Value` in place of the cast. For a nullable struct the two are equivalent, and the null check that runs first guarantees `.Value` is safe. The empty-string result and the exception path stay exactly as they are. The odd spelling of `mashineName` is a field on the gateway struct, so I leave it alone. A test should pin that a missing block returns "" and a present one returns the machine name.